When a multi-module file is parsed, each module's header fields (load processor ID, header content, build subtype, image filename, device type) live outside the per-module loop and are reset by hand. This risks values carrying over between modules. Each module should start completely fresh.

Right now `LoadProcID`, `HeaderContent`, `BuiltsubType`, `ImageFilename` and `DeviceType` are declared once before the `while (offset < filecontent.Length)` loop. At the top of every iteration they are manually cleared: `LoadProcID[0] = 0` and the strings set to empty. That works only as long as every field is remembered in the reset block. There is a subtler issue with `LoadProcID`. It is an array, so if any module object keeps a reference to it rather than copying the value, every module probably ends up sharing one array and sees the last module's value. I still need to check how it is consumed further down.

The cleaner fix is to declare these inside the loop, the same way `TotalModuleSize` already is. That gives each module its own array and strings and drops the reset lines. The other shared buffers, such as `moduleID`, `Version` and `ProcID`, stay outside for now. A test should parse a file with two modules that have different load proc IDs and filenames, and confirm that each parsed module keeps its own values.